Several source files in the solution import DevExpress namespaces they never use, such as the PDF, PDF viewer, report parameter, services, gauges, map and wizard namespaces. This clutters the files and suggests dependencies on DevExpress assemblies that the code may not need. Remove the unneeded imports without changing behaviour.

In this file, using directives for DevExpress.Services, DevExpress.Pdf, DevExpress.XtraReports.Parameters and DevExpress.XtraPdfViewer sit among many other imports. As far as I can tell nothing in the file uses types from them. They are probably leftovers from earlier features or IDE auto-imports. They make the file look tied to PDF and report-parameter functionality, and they keep references in place that could block trimming assembly references or a DevExpress upgrade. The same pattern repeats across the project: gauges, map, rich edit, wizard, printing links, PDF viewer localization and various Utils namespaces are imported but unused.

I only delete unused directives. I do not reorder or regroup the rest, so the change stays easy to review. The risk is extension methods or a type name that resolves through a namespace I drop. So I still need to confirm that each affected file, and the whole solution, compiles cleanly afterwards. There is no runtime behaviour to test; a successful build is the check.